In the relief-driver handover, the bus the new driver is sent to is held in a local named DriveTo1. The name suggests a destination or a numbered target. It is actually just the vehicle closest to the player's position. That makes the handover hard to follow. The variable should be named for what it holds. Behaviour must not change: the same wait, entering the bus and cruising at Speeder.

Right now the handover gets the closest ped to NewDriver into Ped30Clone. It gets World.GetClosestVehicle at the player's position with radius 0 into DriveTo1. It then builds DriveTask: a 5000 ms wait, EnterVehicle into the driver seat, and CruiseWithVehicle at Speeder. It builds this sequence before it checks that both Ped30Clone and the vehicle exist. The name DriveTo1 reads like a waypoint or the first of a series. It isn't either. It is simply whichever vehicle is closest, and that is the whole assumption the handover rests on. I'm naming it Closest. The name then says exactly what was looked up, and it doesn't promise that the vehicle is the bus. The input handler elsewhere is getting a similar clarity rename (Position becomes playerPosition), so this fits.

This is a pure rename within one local scope. Every use has to change together: the EnterVehicle and CruiseWithVehicle arguments and both halves of the existence check. I'm not touching the ordering quirk where DriveTask is assigned even if the check fails. A rename should not bring in a behaviour change. There is nothing new to test. Compiling and confirming the driver still waits, boards and drives off is enough.